When a child plays the cake-spelling game in timed mode and has no best time stored yet (stored as 0), finishing the game never records a time. The stored best time stays 0. The first completed timed game should save its elapsed time as the best time, so timed progress is actually tracked. The shop and till games have the same problem.

In EggCookControl's timed branch, the game count is not incremented. Instead, minTime is compared with Time.timeSinceLevelLoad and replaced only when minTime is larger, and then it is written to userResponse.t_coc. A child with no recorded time has t_coc set to 0, and minTime probably comes from that value. No positive elapsed time is ever less than 0, so the value never changes and the record keeps 0 forever. ShopGeneral and PayFood use the same comparison for t_comp. I could seed minTime with a large value when it loads, but 0 is what the stored records already hold for "no time yet". The smallest fix is to treat 0 as unset in the comparison itself, so each of the three sites gets the same guard.

The cake test should become a theory over timed and untimed play. In timed play, it sets n4 and t_coc to 0 and expects n_coc to stay 0 and t_coc to become greater than 0. In untimed play, it expects n_coc to be 1 and t_coc to remain 999999. The shop tests need the same split, with a known frame count, so they can assert the exact time that gets stored.